The connection manager shows a label telling the user whether the Oracle connection is encrypted, based on the client's sqlnet.ora encryption setting. Nothing checks this today, so a change to it could show users the wrong status unnoticed. I want tests that pin it down.

The form works out the label from the Oracle home. DisplayOracleHomeInfo reads the home's configuration, and SetWarnLabel sets the text of the btnWarnlabel button for the database chosen in cboDatabaseName. The tests in this class already run against a fake home in FHome and use the ORCL entry. So I can write network/admin/sqlnet.ora under that home and drive the form through the existing Call and Get reflection helpers. That avoids adding a test-only entry point to the form.

I cover both directions in one loop. REQUIRED should give " Connection is encrypted." and REQUESTED should give " Connection might not be secure.". The leading space is part of the expected text, so I compare the exact strings. I rewrite the file and build a new form on each pass, so nothing read by an earlier form carries over. The fixture probably creates the network/admin folder already, but that needs a look. Otherwise the write will fail.